In a world's car select screen, tapping a car after winning a level replays the level just finished instead of moving on. A car tap should play the next level to beat, unless the player explicitly picked a level from the level select panel.

Right now the carClick handler plays `level` when it belongs to the same world, and otherwise falls back to `world.levels[Min(levelsCompleted, Length - 1)]`. But `level` means "the level picked last … the one played", so it is probably also set when a level starts. Once anything has been played in a world, the fallback never runs, and every car tap replays that same level. I'll keep `level` for whatever needs the last played level, and reword its summary to say so. I'll add a separate `pickedLevel` that only the `levelPicked` subscription sets, and have carClick read that instead. Clearing `level` after a win would be the other option, but that would break its other uses.

The test should stop tapping "2" directly. Tapping the car again after the first win should play the next level, and the locked count should drop from 3 to 2. Then a tap on "1" should start level 1 with the already selected car, which I can check through `PlayScreen.instance.get.level.levelNumber`.